The File Properties dialog's room tab, and the other parts of the dialog, read and write room data through a shared `aez` document reference instead of the document the dialog belongs to. Temperatures, capacities and areas are shown and saved using that reference's unit settings. Deleting a room also clears indoor-unit links in that reference's tubing systems. The dialog should take its units and tubing systems from the document it is working on, so what is displayed, saved and unlinked always matches that document. Displayed values and conversions must not otherwise change.

In its room section, the dialog fills the grid in two places: for temperatures it calls `aez.UnitSetting.BaseUnitToUnit`, and for the cooling, sensible and heating loads it calls `BaseUnitToUnitText`. The save path reads the numeric cells with `Decimal.TryParse` and converts the temperatures and loads back with `aez.UnitSetting.UnitToBaseUnit`. When a row's column 2 is empty, it walks `aez.TubingSystems` and sets `indoor.Room` to Nothing on every indoor unit whose room key matches. Everything depends on `aez` being the right document. The dialog has no way to guarantee that, because `aez` is not tied to the dialog instance.

The dialog base class exposes the document the dialog is bound to as `CurrentDocument`. I want every room operation to go through that property. Then the unit conversion on load and the conversion on save both use the same document's `UnitSetting`, and room deletion only touches that document's tubing systems. The partial class is spread across several files: the range validation, the floor grid, the room-grid save routine, the area error message and the Excel export all use `aez` the same way. I switch all of them together. If any site still uses `aez`, the dialog could show values in one document's units and then save them using another's.

I also change `Inherits Win.DialogBaseBase` to `Inherits DialogBaseBase`. The file already imports `OBDALIA.Win.Dialog`, and I need to confirm that the unqualified name resolves to the same base class. That base is presumably the one providing `CurrentDocument`. I considered keeping `aez` and just assigning it from the dialog when it opens. That keeps hidden shared state, so any other window that reassigns it would break this dialog again. Reading the dialog's own property removes that coupling.

The change is a pure substitution. I keep every conversion call, argument and physical-unit type the same, including the `True, False` flags on the capacity text. The parts that don't use the document stay untouched. The `_tabChangedRoom*` overrides still win when present, the heating-DB-zero branch still computes RH through `_calcTemp.CalcRH`, and unparseable cells still save as 0. The export already bails out early when the document is Nothing, and that check now tests `CurrentDocument`. The room load and save paths here have no such guard, just as before. I should check whether `CurrentDocument` can be Nothing when those paths run. It probably can't, since the dialog is opened on a document.

Other places may still reference `aez` for this dialog, such as the designer file, helpers like `GetBaseVolume` and `GetUnitArea`, or the `CalcTemperature` instance. I need to search the whole partial class so the dialog uses only one source for the document.

Tests should check a round trip. Open the dialog on a document set to a non-default temperature and capacity unit. Confirm the room grid shows converted values, save without edits, and confirm the stored base values are unchanged. Clearing a room's name column should unlink indoor units in every tubing system of that document. If the application can hold more than one document, it is probably worth confirming that another document's units and tubing systems are left alone.